When validating the GRQ/id response in this negotiation-phase test, any exception, for example a manufacturer code from the self-declaration form that is not valid hex, is only written to the debug log. The affected sub-test then silently disappears from the report, and a broken setup can look like a clean run. The report should instead show a clear failure that tells the user to check the setup and self-declaration form and rerun.

Today the catch block around validation only calls WriteToDebugLogger with the test id and the exception. The comment above the PTMC read already warns that a value which is not valid hex throws out to that handler. When that happens, whatever sub-test was being built is never passed to qITest.AddTest, so it is missing from the report. Sub-tests added before the throw are already in qITest and stay there. So the cause is simply that the handler records nothing the user can see. I would rather not add try/catch around each parse. One fallback in the existing handler covers every path that can throw.

In the catch, after the log call, I create a QITestResult titled with the spec test id plus " : Verify Response of GRQ/id packet" and the same 5 argument. I set it to TestResult.FAIL, give it a description telling the user to verify the setup and self-declaration form and rerun, and add it with qITest.AddTest(..., true). The returned Result is left as it is. I also need to update both comments so they no longer say a throw leaves the sub-test unadded. A test should feed a non-hex PTMC value and check that the report ends with one failed GRQ/id entry.